ReportFunctions no longer agrees with the shared GeneralFunctions state. It reads and writes the layout array, and builds its error messages, through member names that GeneralFunctions is being brought back to its short Dutch names for (the layout array, the error context, the employer data and so on). Until this file matches, the project is inconsistent and probably will not build. Callers that ask AddKader for a whole-window or slip frame should also be able to name those parts directly and get the same page frame as Pagina. Behaviour should otherwise stay exactly as it is.

At the moment ReportFunctions talks to GeneralFunctions through GeneralFunctions.SelectedValues and GeneralFunctions.ErrorContext. The SlipFileLayout setter stores the incoming layout specs in SelectedValues. AddKader, when fromSjabloon is True, reads frame colours and positions from fixed indexes of that array: 42 to 47 for Werkgever, 62 to 67 for Werknemer, and 4 to 8 for Pagina. The AddText variants append ErrorContext to their message boxes. The rest of GeneralFunctions is moving to the short names. SelectedValues becomes SV and ErrorContext becomes ErBnaam, alongside WG, WgNr, Afkap, SL, lsf and Pad elsewhere. Once that happens, every reference in this file to SelectedValues or ErrorContext points at a member that no longer exists.

The fix here is a pure rename at each use site: SV for the layout array and ErBnaam for the error context. I keep every index and every formula as it is. The Werkgever and Werknemer width still comes out as right edge minus left edge. The Pagina frame still uses the fixed 210 by 297 sizes minus the margins at indexes 5 to 8. I also update the doc comments on SlipFileLayout and AddKader so they name SV, because a comment pointing at a vanished member would mislead the next reader. I considered keeping a property under the old name that forwards to the new one, but that leaves two names for one shared array. A plain rename is what the other files are doing, so I follow it.

The second need is in the Onderdeel enum. Callers probably want to say GeheelVenster or slip when they mean the full-page frame. I add both as aliases that take Pagina's value instead of adding new distinct members. That means AddKader's Select Case needs no new branches: a call with Onderdeel.GeheelVenster or Onderdeel.slip matches the Pagina case. It gets backgrColor "-1", the line colour from index 4, and transparant True. Distinct values would force me to duplicate the Pagina branch, and a separate else-path would quietly add nothing for them.

There is an edge case with the aliases. Because three names now share one value, ToString or any reverse lookup on that value is ambiguous. Anything that serialises or compares Onderdeel by name rather than by value needs a look. Comparisons by value behave exactly as before. The non-sjabloon path, which takes its layout from reportItems with the 15mm and 20mm offsets, treats the aliases like Pagina too, whatever that path does with Pagina.

Other code has to follow. Any remaining reference to SelectedValues, ErrorContext, EmployerData, EmployerNumber, TruncateDecimals, SlipFields, CurrentBooking or DataPath elsewhere in the solution needs updating. I should search for them rather than assume the visible files are the whole list. The Slipvelden constant is dropped from one GeneralFunctions partial while the clearing loop still uses it. It is probably declared in another partial, and I need to confirm that before building.

For tests, a clean build is the first check. Beyond that, setting SlipFileLayout and then calling AddKader with fromSjabloon True should produce the same rectangle for Werkgever, Werknemer and Pagina as before. For Pagina that means width 210 minus SV(5) minus SV(6). A test should also check that GeheelVenster and slip give a frame identical to Pagina. Finally, forcing an exception in AddText should show a message that still carries Fase and the ErBnaam text.